Building the presentation list for a user item can crash with a null reference when its Conditions collection is null, which can happen after deserialization. It should be handled the same way PostRead already handles it: no conditions, no crash, and the axes still get listed.

PostRead already guards Conditions with a null check, and its comment says this is because deserialization may leave the collection null. It also notes that GetDescendantDataItemsForPresentation walks Conditions.First with no such check. So any item loaded that way throws as soon as it is presented, before OutputAxis and the other axes are added. I'll wrap the conditions loop in the same null check and treat a null collection as empty. The conditions-first ordering stays, and the axis handling after the loop is untouched. I'll also update the PostRead comment so it says the two methods now match.

Another option is to make Conditions always non-null after reading. That is a wider change that depends on the serializer, and it would still leave other callers exposed, so a local guard that matches PostRead is simpler. A test should present an item whose Conditions is null and check that no exception is thrown and that the axis data items still appear in the list.